Resolving QoS profiles for DDS entities is awkward today: the resolver lives in an internal transport namespace, and entity instances need configuration-driven base setup just to be built. I want one shared QoS lookup in the main namespace so entities can be registered and built uniformly.

Right now DataWriterInstance chains to base(config, DataQueryKind.Datawriter) in its constructor. Its SetQos(profile) resolves a profile through QosProvider.GetDataWriterQos(Key.TopicName, profile), keyed on the writer's own topic name. A null result throws inside the try and is reported as false. The participant, publisher, subscriber, reader and topic instances follow the same pattern. I'm moving QoS lookup to a resolver in ElviLor.Enc.Net and dropping the base(config, kind) chaining, so the writer is constructed like the participant. Whatever that base constructor did with config and the query kind probably moves to a base-side default, and that still needs a look. The constructor keeps setting _provider and Key from config.TopicKey itself.

The new name clashes with the QosResolver property on the configuration records, so those records have to qualify it as Net.QosResolver. The argument order also matters: topic name first, then profile. The subscriber's reader-creation path currently passes them the other way round, so it needs fixing too. A test should pin two things. SetQos with an unknown profile returns false and leaves Entity.Qos unchanged. A valid profile is applied using the writer's topic name.